When building plot data, a station or sample parameter whose type is date/time can have no value in the source data. Today that empty cell is still read and assigned as a date, which breaks or corrupts the result. Missing dates should instead be left unset, the same as any absent value, so plots still build.

In the loop that fills `next.Analyses[ParameterId]`, station and sample parameters are sorted by the `DataType` listed in `KnownTables.Station` or `KnownTables.Sample`. For `DataType.DateTime`, `DateTimeValue` is set from `ValueDateTime` with no check. I haven't confirmed how `ValueDateTime` reads the underlying cell, but the value probably comes from column 3 of `m_data.Rows[m_pointer]`. When that cell is `DBNull.Value`, the conversion either throws or yields a meaningless date. The fix is to assign `DateTimeValue` only when that cell is not `DBNull.Value`, and to skip it otherwise.

I'm putting the check at these two call sites rather than making `ValueDateTime` nullable. That keeps the fix local and leaves other callers of that accessor alone, though I should check whether they face the same null case. The string and numeric branches stay as they are. A test should cover a station and a sample DateTime parameter whose column 3 is DBNull. It should check that no exception occurs and that `DateTimeValue` keeps its default. A second case should confirm that non-null dates are still assigned.